Adding a new series or column to a chart that already has rows crashes when the abscissa column holds strings. For string abscissas, back-filled points for existing rows should get the row's text as their axis label. This matches how values set later are labelled. Charts with text categories should then work.

When a series is created while rows already exist, the loop over Owner.RowDictionaryByIndex back-fills one point per row with Y 0. Each point's X comes from passing the row's XValue through Owner.AbscissaColumn.ValueMapper. For DateTime and integral abscissas the mapper casts the value, and a row whose X was never set has a null XValue. For a string abscissa there is no mapper, so ValueMapper is null and the call throws. I handle that case the way SetValue does. I add the point at X 0 and put the row's text, cast to string, on the point's AxisLabel. I use AddXY's returned index to reach the point. The mapper path stays unchanged.

The column back-fill elsewhere has the same flaw and calls its own ValueMapper rather than the abscissa's, so it needs the same fix. Tests should add a series or column after string-keyed rows and check that nothing throws. They should also check that each back-filled point has AxisLabel equal to its row's text and Y equal to 0.